Files exported to LMD are not fully valid. The header's analysis-end offset points one byte past the end of the file, although the analysis segment is only the single zero byte after the data. The TEXT segment also lacks the $DATATYPE keyword, and it does not record the file date, the data file name, the operating system, the institution or the operator. Strict readers may reject such files, and users lose provenance details they expect to see. Exports should have offsets that stay inside the file and should carry these keywords.

The header writer gives six byte offsets. The first is the text start, 122, and the others follow from myTextSection.Length and myDataSection.Length. The fifth offset, 122 + text + data, is where the analysis segment starts: the one trailing zero byte, which is the last byte of the file. The sixth offset is computed with an extra + 1, so the analysis end lands one byte past the file's end. Every other segment uses inclusive end offsets. A one-byte segment should therefore have the same start and end, so I drop the + 1 and make the sixth value match the fifth.

In the TEXT segment, $BYTEORD and $MODE are written but $DATATYPE is not. I append LMDFileDataType right after LMDFileMode. I still need to check that the constant exists and produces "!$DATATYPE!I!". After the test name I add $DATE, $FIL, $SYS, $INST and $OP through BuildText. The date is formatted as dd-MMM-yyyy with the invariant culture, so the month abbreviation does not change with the machine locale, even though the numeric fields nearby use the current culture. For $FIL I pass Path.GetFileName(myDatalist.Filename) so no directory path goes into the file. I should check how BuildText handles a null OperatingSystem, Company or Operator, and whether a value that contains the '!' delimiter is escaped. Adding keywords makes the text longer, so the header must be built after the text. The offsets already read myTextSection.Length, which is probably fine, but I will confirm the order.

A test should check that the last offset equals the file length minus one, the same as the fourth-index offset. It should check that the text starts with $BYTEORD, $MODE, $DATATYPE!I, then $TOT. It should also check that the $DATE…$OP run appears with today's date and the expected values.